The solver's progress callback uses an event-args type called `cj`, with accessors `A()` and `a()`. These names say nothing about what they return, so the progress-reporting code is hard to read and easy to get wrong. The event args and their accessors should have descriptive names. Behaviour must not change.

The progress handler subscribes through `solver.A` with an `EventHandler<cj>`. It reads the status text through `progressArgs.A()` and the solver input through `progressArgs.a()`. Two accessors that differ only by case, on a type with an unclear name, make it easy to mix up the status string and the input object. The input is what feeds `GetDataSet().GetDays()` and `BuildPenaltySummary`. I am renaming the type to `SolverProgressEventArgs` and the accessors to `Status()` and `Input()`. The new names match what each accessor returns in this handler. The subscription call itself stays as it is.

The rename has to happen where the event-args type is defined. The solver code that raises the event, and any other subscribers, must be updated too, so I still need to search the project for uses of `cj` and its accessors. The logic is untouched. It still checks whether `Uy` is null, still rebuilds the summary only when at least 1000 ms have passed, and still appends `lastSummary` on a new line. The compiler will catch any references I miss. A quick test that raises a progress event and checks the status string and the appended summary would confirm that nothing changed.